The deposit (remittance) list does not say who bought each remittance. A remittance can record a buyer third, but the full deposit returned to callers has no buyer on it, so clients cannot show or filter by buyer. Each deposit should carry its buyer when one is set. Remittances without a buyer must still be listed.

The query builds each FullDeposit by chaining inner joins from the remittance (prement) to the company, the company bank account, the bank and the payment method. As the existing comment warns, a remittance missing any of those is dropped. The remittance's buyer code, TIEACH_RE, is never resolved, so the buyer third never reaches the caller. I need to look up the third whose CODTIE_TI equals TIEACH_RE. I would get the thirds from a ThirdManager through GetQuery, in the same way the other joined managers are used.

The buyer is optional, so I can't add another inner join. That would drop every remittance with no buyer, or with a code that matches no third. It would also make the drop-out comment less accurate. I'll use a LeftJoin after the payment-method join and carry a Buyer that may be null into the projection. FullDeposit probably needs a Buyer property, and that still needs a check. A test should seed a remittance bought by a named third and assert the buyer comes back with that name. Ideally it would also cover a remittance without a buyer and check that it is still returned with a null buyer.